The idiom game controller is full of bare numbers: 1000L to convert between milliseconds and seconds, 2147483647L as the "never expires" argument when registering the daily zero-hour save observer, and item ids 1, 3, 4 and 8 in the switch that adds items. They are hard to read and easy to get wrong when timing or item ids change. Please replace them with the project's existing named time values and item type values so the intent is visible. Behaviour must stay exactly the same: energy, stamina recovery, red-package timing and item granting must all work as they do now.

The controller does a lot of time arithmetic on `ManagerMediator.SystemTimeManager.ServerTime`, which is in milliseconds. `AddEnergy` stores `LastGetEnergyTime` in seconds by dividing by 1000L. The stamina (TiLi) code builds `RecoverTiLiEndTime` from `EveryoneTiLiRecoverTime * 1000L`, and it clamps a shortened end time against a latest possible end time. `SetTiLiAndStartRecoverTime` treats anything within 1000L of the end as finished. The red-package check turns `LastRedRemainTime` into milliseconds the same way. During setup, the zero-hour observer gets 2147483647L as its second argument, and the item switch dispatches on the raw ids 1, 3, 4, 7 and 8.

Nothing is broken. The need is readability and one source of truth. A reader has to guess that 2147483647L means "no expiry" and that 1 is gold and 4 is bomb. If those meanings ever move, this file drifts silently. The fix is to use names: a milliseconds-per-second constant and an invalid-time sentinel on `SystemTimeManager`, and the `ItemType` enum for the case labels.

I am using what `SystemTimeManager` and `ItemType` already offer rather than adding private constants in this class. Local copies would just be another place for the values to diverge. Only this file changes, so these members probably already exist. I still need to confirm three things. First, `SystemTimeManager.InvalidTime` must equal 2147483647L. Second, `MilliSecondsPerSecond` must be 1000. Third, `ItemType.GOLD`, `REFRESH`, `BOMB` and `TIME` must map to 1, 3, 4 and 8. If any of these differs, behaviour changes quietly, which is exactly what this work must avoid.

The type of the millisecond constant matters. The current literals are `long`, so expressions like `changeCount * EveryoneTiLiRecoverTime * 1000L` and `(MaxTiLiCount - TiLi) * EveryoneTiLiRecoverTime * 1000L` are probably widened to 64 bits at the final multiply. If `MilliSecondsPerSecond` turns out to be an `int` and the other operands are ints, the product could be computed in 32 bits and overflow for large recovery times. Likewise, `AddZeroObserver` must still receive a `long`. So I will check that the constant is declared as `long`, or that the receiving types keep the arithmetic wide. The `<=` comparison in `SetTiLiAndStartRecoverTime` stays as it is; only the operand gets a name.

In the switch, the case labels must remain compile-time constants. Casting an enum member to `int` satisfies that, as long as `id` is an `int`. Case 7, which routes to `AddEnergy`, stays a literal for now. I need to look at whether `ItemType` has a member for energy before naming it, rather than guess. The `0L` values used for "no recovery running" are a different concept from the invalid-time sentinel, so I am leaving them alone. Other 1000 literals elsewhere in the project may deserve the same treatment, but that is separate work.

Tests should pin down that nothing moved. After `AddEnergy`, `LastGetEnergyTime` should equal `ServerTime` divided by 1000. With fixed server time, stamina, max and per-point recovery values, `RecoverTiLiEndTime` should come out the same in both the initial branch and the clamped branch. `SetTiLiAndStartRecoverTime` should refill stamina exactly at the 1000 ms boundary. Adding items with ids 1, 3, 4, 7 and 8 should update gold, refresh, bomb, energy and time counts as before. The red-package target time should be unchanged for a known `LastOperationTime` and `LastRedRemainTime`.